The BOSS check for the "怪物类型" (monster type) setting in the buff's enter-unit logic tests the entering entity's type and then casts it again to read its category. I want that check tidied so the entity is tested and read once. Behaviour must not change, and it should match the same check in the create-unit handler.

Right now, when the "怪物类型" string is "BOSS", the condition returns 0 unless enterEntity is a BattleNpcEntity whose config.unit_category_type is 4. It does this in two steps: an `is BattleNpcEntity` test, then a separate `as BattleNpcEntity` cast to call GetEntityData(). That is redundant, and the `as` result would read as nullable to anyone scanning it. A C# pattern variable, `is BattleNpcEntity npc`, folds the type test and the binding into one. Short-circuit evaluation means npc is only used after the match succeeds.

The semantics have to stay exactly as they are. A hero or any other non-NPC unit is still not a boss and gets 0. An NPC with any category other than 4 is also filtered out. An empty monsterType skips the filter. The create-unit handler gets the same pattern so the two stay consistent; it compares against BattleDefine.UnitCategoryType.boss, which is probably also 4, but I'd confirm that. A test should cover a hero, a boss NPC and a non-boss NPC under the "BOSS" setting.